Several names in the game code are vague or misleading. The local movement parameter is just "d", menu entries are held in a variable called "dummy", a random generator is "coinIssuer", and a dark overlay texture is "backgroundColor". These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

LocalUpdate takes a MovementXDirection named d, hands it straight to Update, and then checks fireTimer and hasFired before calling Fire. The one-letter name hides what the value means to anyone reading the signature, so I'll rename it to direction and update its one use in the call to Update. It is a positional parameter, so callers passing arguments in order are unaffected. Callers that pass it by name, if any exist, still need a look. The documentation block above the method has no param entry for this argument, and I could add one while I'm here.

This is part of a wider naming cleanup. In the menus, dummy becomes menuItem, coinIssuer becomes rand, and backgroundColor becomes blackBackground. That last one matters because the draw call also passes a separate backColor, and the two names read as the same thing. Renames only, so no new tests are needed. A build plus a quick check that movement and firing still behave the same is enough.